When saving a pay-list entry for an employee who already has a row, a failed UPDATE is treated as "not stored yet". The form shows the error and then runs the INSERT with the same values. That can leave a duplicate row or raise a second error message. The lookup reader and the write connections are also left open, which keeps the database file busy. A failed update should show only its error, add no second row, and leave the form open. Every connection this save path opens should be released whatever the outcome, in both save branches.

Both save branches in this form follow the same pattern. Accesscommand20 runs a lookup keyed on IDLISTHOGHOGH, and reader20 walks the matches. For each row, num_row is incremented and a fresh Accessconnect70 is opened to run the UPDATE, because the lookup connection is still busy with the open reader. After the loop, num_row > 0 shows the "edited" message and anything else falls into the INSERT block on Accessconnect7. The catch around the update shows a warning and sets num_row back to 0. That reset is the bug: it sends control straight into the insert path with the same form values. The employee then ends up with a second row, or, in the second branch, the same parsing fails again and a second message appears.

I want a failed update to be a distinct outcome, not something that looks like "no match". I could add a separate boolean, but num_row is already the single piece of state the branch test reads. Setting it to -1 in the catch and changing the else to else if (num_row == 0) keeps one variable with three clear meanings: positive means updated, zero means no match and so insert, negative means the update failed and nothing more runs. The comments around the counter need rewording so they no longer describe the reset-to-zero behaviour.

The catch also has to break out of the loop. Without that, the next reader row would run num_row++ from -1 back to 0, and the insert would happen anyway. It would also retry an update that already failed and show the warning again. Stopping at the first failure is also consistent with every row being written by the same UPDATE anyway.

For the resources, reader20 is never closed, and neither are Accessconnect20, Accessconnect70 or Accessconnect7. I will close reader20 and Accessconnect20 right after the loop, before the branch test, so the database is free before the insert opens its own connection. For the per-row and insert connections, I will move the declaration out of the try, initialised to null, and add a finally that closes it if it is non-null. That covers both the success path and the catch path, including the break. Wrapping everything in using blocks would be tidier, but the try bodies are very long. Null-guarded finally blocks are the smallest change that reliably releases the connections, and the guard also handles a failure before the connection is assigned. Calling Close on a connection that never opened is harmless.

Both branches need identical treatment, since the second branch repeats the first almost line for line, differing mainly in its message text. If I fix only one, the two paths behave differently. Other forms that open readers in the same way probably have similar leaks and are worth a look, but they are separate from this save logic.

A test should force the UPDATE to fail while the lookup still finds the existing row, for example with a trigger that aborts updates on TBHoghogh, and then click save. It should then check that TBHoghogh still holds exactly one row and that the last message shown is the first branch's invalid-number warning, not the edit confirmation or the insert's save-error text. Ideally a matching check exercises the second branch too.